When a user opens the tag view for a document and saves it without changing anything, other users' personal folder tags on that row are lost. For example, another user's "Key Documents" tag on SC-000001 disappears. The personal folders the view shows belong only to the current user, so saving should replace only those and leave everyone else's personal tags on the row as they were.

The tag view (TagSelection.aspx) fills the Personal_Folders field with only the current user's personal folders. For SC-000001 that field comes back empty, even though jsmith has "Key Documents" on that row. When the form is posted back to TagUpdation.aspx with FromMenu set to False, the handler probably writes PersonalItems over the row's whole personal tag set. An empty list therefore wipes jsmith's entry from e-table.xml. The fix belongs in that save path. It should remove only the posting user's personal folders, add the submitted ones, and keep the other users' items. Changing what the view displays would not help, because the view rightly hides other people's folders.

The edge case is the one this scenario hits: a user with no personal folders saving a row where someone else has some. The regression test should do a round trip. It reads the four shown fields for SC-000001 and asserts that Personal_Folders is empty. It then posts those same values back for that row's grid position. Finally it loads the row from the case's e-table.xml and asserts that "<Item>Key Documents</Item>" is still there. Issue, group and case items go back unchanged, so they act as a control.